When a player reaches the next level without the level-up reward window appearing, and the experience bar is still tweening towards full, the new level and the bar's progress for it must still show at once. The bar should not lag or stay stuck on the previous level.

The progression test already covers the first level-up: the reward window opens, closing it grants gold, and the window goes away. It does not cover the next level-up, which comes without the window. My guess is that the bar's tween towards full, or the level-up step, still reads the old level. The level change then waits or gets lost, or the bar ends up full or stale. I need to check where user.userLevel is raised and where expBarNode.value is set. When a threshold is crossed mid-tween, the tween should give way to the new level's fraction. It should not snap, and it should not finish its old target first. Kept as a tween, the bar still animates and never runs ahead of the real progress.

The test adds gold worth just past the next threshold: the gap to getLevelExp(reached + 1), divided by getGoldExp(1), plus one. It then waits 0.5 seconds. After that it asserts that the level rose by exactly one. It also asserts that the bar sits between 3 below and exactly 100 * exp / getNeedExp(level), capped at 100. Kills keep adding experience during the wait, so the bar may trail a little, but it must never run ahead of the real value.